Stiffener settings on a steel connection are lost when the project is saved and reopened. After reloading, they come back as defaults or as whatever was copied in, not as the values the user entered. This forces users to re-enter stiffener details every session and can quietly change design results. Saved connections should keep their stiffener details across save and load. Files saved by earlier versions must still open without errors.

Right now Data.OnSave writes the connection block through EC32Params, PN90Params and CM66Params but never writes StiffenerDetails. The summary comment says so outright: the values come from the copy constructor or from defaults. OnLoad mirrors this and never reads them either, so anything the user sets on stiffeners is dropped on every round trip. The serialization is versioned. VersionCurrent is 3, and the constructor comment says members added later are read only when the loaded version is above the earlier numbers. That makes the clean fix to raise VersionCurrent to 4, write StiffenerDetails last inside the connection block, and read it on load only when VersionLoaded > 3. Putting it last keeps the byte layout of older files the same up to that point. I won't try to detect the block's presence from stream length, because the additional parameters come right after the connection block and would be read as stiffener data.

StiffenerDetails probably needs its own OnSave and OnLoad taking a version, in the same shape as the params classes, and that still needs checking or adding in its class. When an older file loads, the stiffener keeps whatever the constructor set. Tests should check three things. A version-4 save and load keeps the stiffener values. A version-3 stream still loads, and its additional parameters come out correct. The additional parameters that follow the connection block are not misaligned after the new member.